After flashing several devices, the method's success result can be wrong, because the failure check runs once per device while devices are still being reconnected. It should report failure exactly when a flashed device still runs an outdated ROM once all reconnects have been requested.

Inside the loop, each iteration dispatches busDriver.Reconnect() and then immediately ORs CheckIfUpgradeFailed() into upgradeHasFailed. The old summary says the check is not device-specific: if an upgrade failed, it returns true for each device. So repeating it per iteration adds nothing. Worse, it can run before later devices have been asked to reconnect, so the outcome probably depends on the order and timing of the loop. Its doc also warns to call it only when HasOutdatedDevices returned false, which is easy to violate here.

I will call the check once, after the loop, and assign its result directly to upgradeHasFailed. The method still returns upgradeHasFailed == false. I will rewrite the summary to state the real contract: it returns true while a flashed device still reports an outdated ROM. I still need to confirm that the method body matches that description. One edge case: when the loop runs zero times, the check now still runs and overwrites any earlier value of upgradeHasFailed. A test should cover several devices where one stays outdated (expect false), all devices updated (expect true), and the empty case.